On Mono, Edit's horizontal and vertical mirror leave the held picture unflipped when it was copied from the drawing. Placing it afterwards puts down the original orientation. Both mirror commands should flip the held picture on every platform, so that what the user places matches what they asked for.

Today the horizontal and vertical mirror handlers clear the other effect menu checks. They then call RotateFlip on CopyHold.Image in place, invalidate, and fall through to mnuEditMove_Click so the user can place the result. The comment says two horizontal flips in a row restore the first orientation, which relies on the in-place flip. Under Mono's GDI+, a bitmap that has been drawn on through a Graphics (as the held copy is) apparently ignores RotateFlip in place. A freshly cloned bitmap does flip. So I replace CopyHold.Image with a clone of itself just before flipping, in both handlers. That keeps the in-place semantics and the double-flip behaviour. The old image is probably left for the collector. Disposing it might break something else still holding it, so I don't dispose it here.

The new effects tests need myMatrix to start as a Matrix rather than Nothing, so that changes alongside. A test should copy the red/blue picture, mirror horizontally, and check that the hold shows blue on its left. After placing, blue should land left of red on the canvas. The vertical mirror gets the same check with the gray band.